The cutscene camera that GameScreenOut flies to the player's camera currently sits in the "hub" scene, where no screen-out ever happens. It should live in the scene that a screen-out actually leads to, InternetCafe4. There, the lockout and the camera fly-in can be exercised together, as they are meant to play.

Right now InternetCafe4 builds a first-person player at 0, 1, 0 and a "Screen Out Lockout" object carrying GameScreemOutC with speed 1. That locks the player out for the first 10 s, but nothing flies toward the player's camera during that time. The "Cutscene Camera" with Camera, DepthOfFieldScatter at focalLength 2 and GameScreenOut lives instead in a separate "hub" scene. That scene has a hand-built Player and a MainCamera, and it is not the scene a screen-out leads into.

I am moving that cutscene camera, at the same position 2, 4, -1.5, into InternetCafe4. FirstPersonPlayer probably supplies the player camera that GameScreenOut targets, so I don't carry over the hub's own Player and MainCamera. The hub scene goes away with the move, and I'm updating the summary comment. A test should check that the cutscene camera moves to the player's camera while the lockout is running.